The view tests are meant to be quick, in-process checks of how typed views read and write the objects they wrap. One of them instead starts a real InterLinq server on a fixed local TCP port, loads several request-handler and profile XML configuration files, builds a client, runs a join and submits changes. That makes the class slow and fragile, and it fails for reasons that have nothing to do with views. The class should go back to testing view behaviour alone, with no server, network port or configuration files involved.

Right now ViewTests holds two kinds of test. The first, ATypedViewReadsAndWritesBothObjectsOfItsView, works on plain objects. It checks that a typed view reads and writes both wrapped objects, and that read-only and cookie views throw NotSupportedException from SetValue. The second, AJoinedViewEditedAndSubmittedRenamesTheCarsOnTheServer, is really an end-to-end scenario. It fills an ObjectBasedDataSource with people and cars, starts a Velrato server through InterLinqServer.GetVelratoServerForInterLinq on the hard-coded Address constant, and creates a client with InterLinqClientFactory. It joins cars to owners into GenericView instances, reverses the car names through CarsAndtheirOwnerView, and calls SubmitChanges through IChangeHandlerService. Then it checks the server-side list.

The trouble is what that second test depends on. It needs a free TCP port, so two runs at once or a leftover listener would collide. It needs five XML configuration files resolved from the working directory. It needs the whole Velrato/Solbeno service stack. A failure in any of these shows up as a "view test" failure even when the view code is fine. The server also stops only in the finally block, so a failure during server start would leave nothing to clean up and could mislead. None of this belongs in a class whose purpose is typed-view behaviour.

I could keep the test and parameterise the port, or mark it with a category so it can be filtered out. But the fixed address and the config files would still tie this class to infrastructure. The simpler fix is to take the scenario out of the class altogether and leave only the in-process test. If the join-and-submit round trip is still wanted as coverage, it belongs with the other client/server integration tests. I still need to check whether a similar test exists there, and to add one if the scenario is not covered anywhere.

With the test gone, a lot of the file becomes dead weight. The Address constant goes, and so do the using directives that only the integration test needed: System.Collections, System.Collections.Generic, System.Linq, InterLinq, InterLinq.Client, InterLinq.Objects, Shared, Solbeno.Services.Interfaces, Velrato.Client.Interfaces, Velrato.Core.Interfaces and Velrato.Server. System, System.Net, the MSTest namespace, Client, InterLinq.Views and Shared.DataObjects stay, because the remaining test may still rely on them. I should build after trimming so I can confirm nothing left over still needs a removed namespace. I should also check whether the test project's references to the server configuration files are still needed by other tests.

What has to stay pinned down is the remaining test, unchanged. A typed view must read and write both underlying objects, and SetValue on the read-only and cookie views must keep throwing NotSupportedException for "CarName". After the change the class should run with no network access and no configuration files present.